The Lerp helper only reports when the interpolation finishes. Callers cannot see the intermediate values, so they cannot drive things like a fade, a UI bar or a volume from it. Callers need the current interpolated value every frame as it runs.

Right now Lerp takes a MonoBehaviour, a start and end value, a time and an optional finish callback. If _mono is non-null, it runs a per-frame loop that adds Time.deltaTime to a timer. It then reassigns original_v to Mathf.Lerp(original_v, end_v, timer / time) and calls finish once the value is within 0.001f of end_v. The computed value stays inside the loop, so the helper is only useful as a delay with a callback.

I'll add an optional Action<float> parameter after finish, defaulting to null, so existing callers compile unchanged. I'll invoke it with the new value right after each Lerp step and before the finish check. That way the last update sees the near-final value before finish fires. Null-conditional invocation keeps it optional, and the null-_mono case still does nothing. A test should check that update receives values moving toward end_v on each frame, and that the last update comes before finish.